This file refers to the game's own types through two type aliases declared at the top: one for the maze cell type and one for the class holding the global game state. As a result, every field, array and access in `RunGame`, and the `Turn` fields and `Game` statics, reads through an indirection instead of by the real type name. That makes the code harder to read, search and navigate. I want the file to name `Turn` and `Game` directly everywhere. Behaviour must stay exactly the same.

At the top of the file there are two using-aliases. `_TurnT` stands for `TurnGame.Turn` and `_var` stands for `TurnGame.Game`. Inside `namespace TurnGame`, the four neighbour fields (`NeighborDown`, `NeighborUp`, `NeighborRight`, `NeighborLeft`) are typed as `_TurnT`. So are the static `Turns` array and `PTurn`, and the static constructor of `Game` builds its initial one-element array with `new _TurnT[] {new _TurnT()}`. In `CAv3_implementation______`, `RunGame` goes through `_var` for every touch of game state: `Turns`, `PTurn`, `Map`, `Steps`, `IsOpen`, `GetKeyState` and `Draw`. It also creates new cells with `new _TurnT()` when the player moves and the board extends past an edge.

Nothing here is functionally broken. The problem is readability. The name `_var` says nothing about what it refers to, and a search for usages of `Game.Turns` or of the `Turn` type misses every site written through an alias. The aliases carry no meaning beyond the real names, so they only add noise.

My plan is to drop both alias directives and add a plain `using TurnGame;`. Then I rewrite `_TurnT` as `Turn` and `_var` as `Game` throughout. Inside `namespace TurnGame` the short names already resolve. The `using TurnGame;` at file scope makes them resolve in `CAv3_implementation______` too.

I considered writing fully qualified names such as `TurnGame.Game.Turns` instead of importing the namespace. That would avoid any lookup question, but it would be as noisy as what I am removing. A namespace import matches how `PABCSystem` is already brought in at the top.

One thing needs checking before I rely on simple names in `CAv3_implementation______`: no other `Turn` or `Game` type may be visible there. If `PABCSystem` or anything else imported exposes a type with either name, simple-name lookup becomes ambiguous and the file stops compiling. I probably need to look at what `PABCSystem` exports.

Inside `TurnGame`, `Turn` as a field type in `Turn` itself and `Turn[]` in `Game` should bind to the namespace's own types. There, a local name wins over any imported one.

Some references are easy to break during the rename, so I will take care with them. `System.Array.Resize(ref Game.Turns, ...)` must still pass the static field by reference. The `PABCSystem_implementation______.PABCSystem_implementation______.at(...)` calls get a `Turn[]` argument, and that is the same type they received under the alias. `Game.Map` is indexed two ways, `Game.Map.NullBasedArray[...]` and `Game.Map[i]`, and both stay as they are. The misspelled `Rigth` field keeps its name; fixing it is a separate change.

Neither alias should survive anywhere in this file. No other file changes, so I must confirm the aliases are not declared or used elsewhere. A using-alias is file-scoped, so any other uses would have their own declarations.

The test is simply that the project compiles and the game behaves as before. Starting `RunGame` must still place the player in the centre cell at 3,3 and fill the 5×5 map from `IsOpen`. Moving must still extend the board in the direction of travel and remove cells whose `X` or `Y` is more than 3 away from 3. `Steps` must still go up by one for each accepted move. A quick check is to compile and play a few moves in each direction. Comparing the generated IL of `RunGame` before and after would confirm that the rename is purely textual.